In the join list, the key-column property that should match NormalizedLeftInnerList picks the wrong side: in Left mode it returns the right key, and in Right mode it returns the left key. Also, when committing a newly added inner row fails, the error is silently swallowed and the caller still gets the row back. The key should always belong to the driving list, and commit failures should reach the caller.

The key-column property returns RightKeyColumn when JoinMode is Left and LeftKeyColumn otherwise. That is backwards. In Left and Inner modes the driving list is the left one, and only in Right mode is it the right one. The comment even admits the mismatch and tells callers to check which column they got, which nobody will reliably do. I flip the condition to test for JoinMode.Right, so the key always belongs to NormalizedLeftInnerList and callers can drop the caveat. Callers that may have compensated for the old behaviour still need a look.

In the add-new path, a failed EndNew on the inner list cancels the last item, which is correct. But the catch then does nothing, so res comes back looking like a committed row. I keep the CancelNew cleanup and rethrow with a bare throw so the stack is preserved. Tests should pin down the key column in each of the three modes, and that a throwing commit both removes the pending row and propagates the exception.